Clicking things on the network map does not reliably bring up the matching property window. Clicking a link name, a signal, a detector or a node asks the main form for windows that this program does not have, so the wrong window or no window opens. A click on a link name should show the lane window, a signal the timing window, a detector the detector window, and a node the node editor. When the node editor is already showing, clicking an approach, diagram, signal or detector should keep the node editor on that node.

The map view routes clicks to `DoOpenPropertyForm` with `eChildWindow` values such as `fChildLinksIntInfo`, `fChildVIEWER`, `fChildDisplay`, `fChildNodeInfo` and `fChildIntSummary`. It also decides whether to keep the node form open by comparing `CurFormID` against `fChildNodeInfo`, `fChildMultiSel` and `fChildFrames`. Across the project, other callers are being moved onto the `cw*` window ids (`cwMap`, `cwNodeEdit`). The main form is gaining a guard in its open routine: it returns without opening anything when the requested type is below `cwMap` or above `cwVolBalance`, because `arChildFormTypes` holds only the windows in that span. Once that guard exists, every old id that this view still passes falls outside the span and the click does nothing. So this view has to ask for windows by their `cw*` ids.

The mapping follows from what each click means. The link-name button (`dxbLinkName`) opens `cwLane`. A detector selection, both in the re-open path keyed on `mapSel` and in the fresh-hit path, opens `cwDetector`. It still calls `DoSetCurrentCell` first, with the same `10 + rowSel * 5` row so the grid lands on the clicked detector row. A signal hit opens `cwTiming`. Everywhere the node info form was requested, the node editor is now `cwNodeEdit`, including the end of a node move in `lsMoveNode`, which still passes node 0.

The `CurFormID` tests need the same translation. If they still compared against `fChildNodeInfo`, they would never match the window that actually opens, which is now `cwNodeEdit`. The "node editor is up, so keep editing the node" branch would then be dead, and a signal click would replace the editor with the timing window. Changing the comparison to `cwNodeEdit` keeps that behaviour. In those branches `SelectedNodeID` is shown with approach 0 and `mSelectedApproachId` is still remembered. I am leaving `fChildMultiSel` and `fChildFrames` in those conditions for now. Whether those ids can still be the current form, or whether they now fall outside the guarded span, needs a separate look.

The node-click branch is slightly uneven. When the current form is `cwNodeEdit`, it sets `mapSel` to `msNode` and opens `cwNodeEdit`. The fallback branch used to open `fChildIntSummary`, and I am pointing it at `cwNodeEdit` as well, since that is the window for a node. Both branches now open the same form, but only the first sets `mapSel`. I am keeping the structure as it is rather than merging the branches, to avoid changing selection state in a path I have not traced. The multi-select and frames case still only calls `DoUpdateMapNodeApproach`.

I considered mapping the old ids inside `DoOpenPropertyForm` instead of at each call site. But the main form is deliberately treating out-of-span ids as "nothing to open", and the other callers are being edited directly. A translation layer would hide the stale names rather than remove them.

A test should click each target and check the window id and arguments. A link name should give `cwLane` with the selected node and approach. A signal should give `cwTiming`. A detector should set the current cell and then open `cwDetector`. A node should give `cwNodeEdit` with that node id and approach 0. With `cwNodeEdit` already current, clicking a diagram, signal or detector should request `cwNodeEdit` for `SelectedNodeID` with approach 0 and leave `mSelectedApproachId` set to the clicked approach.